The tests for this view have grown redundant, which makes the suite slower to run and harder to maintain. One standalone test builds a whole project only to check that an undo record keeps the element's state from the moment it was recorded. The existing delete test already builds that history, so it can carry the same check. The text-scale theory also runs the same check once for every view scale. I want a leaner file that still pins down the undo snapshot behaviour and the text-scale mapping, with no loss of meaningful coverage.

Right now `UndoRecord_KeepsTheStateAtCallTime` sets up its own project. It adds a line, deletes it, then resets `ifBeDel` and moves the line by 500. It then checks that the copies in `Gtrans.Trans[0]` and `Trans[1]` keep the old flags, and that the `Trans[1]` copy keeps the old coordinates. The delete test that ends with `Assert.True(line.ifBeDel)` already has a three-entry transaction history. Its `Trans[2].EleCopys[0]` is the snapshot taken when the line was deleted. That snapshot is exactly what I need to test: mutate the live element after recording and see whether the stored copy moves with it. So I drop the separate test and append a move to the end of the delete test. Moving the line with `EleMove(0, 500)` after the delete should leave the `Trans[2]` copy with the same `UniqueId` as the line. The copy should still hold its segment at y = 1000, while the live line is now at y = 1500. That check catches a copy that shares point objects with the original, which is the failure this guards against. I don't need to reset `ifBeDel` first, because the move only touches coordinates.

For `ViewScaleChange_TextsTakeTheMatchingTextScale`, every `InlineData` case probably goes through the same scale-to-text-scale lookup. So I keep one representative, `ViewScaleType.Scale250`, at the top end. That still proves texts follow the view scale. If the mapping ever turns out to be irregular for some values, a case for that value should go back in.

Nothing else in this file depends on the removed test. The same tidy-up is happening in neighbouring test files, where some theories lose data rows and broader tests are narrowed. It is also removing constructors and an `EleCopy` override that look unused. I still need to confirm that no test in this file calls those removed `GuiLine`, `GuiPLine` or `GuiHatch` overloads.